Several product data-access classes each carry their own copy of the same job: take a comma-separated list of product, clothes or suit codes (sometimes wrapped in single quotes), turn it into query parameters, and build an IN condition. The copies differ in small ways, such as quote stripping, trimming, de-duplication and what happens with an empty list. Queries over the same codes can therefore behave differently depending on which method runs them. I want one consistent behaviour for parsing a code list and filtering by it across these classes, with no change to the data each method returns.

In this class, `UserAlsoBuy`, `GetProductsProperty` and `GetProductsPrice` all call a private `AddCodeParameters`. It splits the string on commas and trims each piece. When a piece is at least two characters long and wrapped in single quotes, it strips the quotes and turns doubled quotes back into single ones. It skips empty pieces, and it adds each remaining code as an NVarChar(20) parameter named from the prefix plus an index. It returns the joined names, or null when nothing is left, and each caller then writes `in (" + (names ?? "null") + ")` itself. Other classes do the same work with their own `SplitList` and `InList`. One of them, `Select_ProductCategoryCodeBYProductID`, also has an inline loop that strips quotes and removes duplicates before it calls `InList`.

The problem is the duplication, not a single bad query. Each copy decides on its own about quotes, blanks, duplicates and the empty case, so an input like `'A01', 'A02'` might be read differently from one method to the next. I want one shared helper with two parts. `ParameterList.Split` turns the raw string into a clean list of codes. `ParameterList.In` adds the parameters to the command and returns the whole IN fragment. The callers here then become `p.ProductCode` or `pp.ProductCode` plus that fragment, with no null handling of their own.

I'm keeping split and in-list as two separate pieces, not one call that takes the raw string. Some callers already have a list in hand, such as `SelectCategories`, which reuses one fragment twice in a union, or the stock query, which filters on both SKUs and house codes. The clothes lookup also checks `skus.Count` before it chooses which column to filter on, so it needs the split result by itself. Keeping `AddCodeParameters` as a thin wrapper around the new helper would leave two ways to do the same thing, so I'm deleting it.

The edge cases have to match the old helper or improve on it. For an empty or null input, the old code produced `in (null)`, which matches no rows. `ParameterList.In` has to give an equally valid and equally empty result, not `in ()`, which SQL Server rejects. I still need to check how the shared helper handles this. Quote stripping must keep the same rules: the length of at least two, the matching quote at each end, and the `''` unescape. Because the category method now depends on `Split` to remove duplicates, `Split` should probably drop duplicates too. That is harmless for an IN list. The parameter type and size also matter. The old code used NVarChar(20), and the clothes query uses VarChar(10) for house code. I need to confirm what the shared helper declares so that comparisons against ProductCode columns don't change.

Beyond this file, every remaining use of the old `SplitList` and `InList` has to move to the shared class. That covers the clothes, category, suit and stock queries, after which the local copies can go. The parameter prefixes such as `@pc`, `@c`, `@p`, `@s` and `@h` should stay distinct wherever a single command has more than one list.

Tests should fix the behaviour of `Split` for quoted, unquoted, mixed, blank, whitespace-padded, duplicated and null input. They should also check that `In` produces the expected parameter names, values and fragment, including the empty case. One or two of these methods should then run against known codes and return the same rows as before.